The WMI wrapper classes' GetData methods swallow every failure, whether in connecting, querying or casting. They log it to standard error and return an empty array, so callers cannot tell an error from "no instances". Failures should instead reach the caller as exceptions.

Right now GetData in the PerfRawData_PerfOS_PagingFile wrapper catches any exception and writes it to Console.Error. It then falls through to return an empty PerfRawData_PerfOS_PagingFile array. That covers a failed connection, a bad query, and an InvalidCastException from the exact unboxing casts in PopulateMembers. A caller therefore sees a provider type change or a lost connection as an empty machine.

I want to keep the standard-error logging so existing diagnostics still appear, and add a bare throw after it so the original exception and its stack trace propagate. A bare throw also means the trailing empty-array return is no longer needed. Wrapping the exception in a custom type would be another option, but rethrowing as-is keeps the change small.

The same pattern appears in the sibling wrappers (IRQResource, the Redirector and Processor counters, the SQL Express classes and others), and they all get the same edit. The PopulateMembers summaries and the inline cast comments say GetData "catches" the error or "returns an empty array", so I'll reword them to say it logs and rethrows.

Callers that relied on an empty array probably need a look. A test should check two things: a query with no matches still returns an empty array, and a forced cast or connection failure throws rather than returning empty.